This report exporter has accumulated small bits of clutter that make its conversion helpers harder to read than they should be. The error message box calls ToString on a value that is already a string. The divide-by-hundred helper uses an all-caps parameter name that reads like a constant. Both divide helpers build a number format object, set it up, and then throw it away before it is ever used. I'd like this tidied so the helpers read plainly, matching the cleanup going on in the sibling report files. Every exported value and every error message must stay exactly as it is now.

GetValueDividedByHundred takes its input as TYPE and builds its output in TempType. When the input is neither "" nor "-1", it parses it with Convert.ToDouble, divides by 100, and formats with "f" using an en-US NumberFormatInfo set to two decimals and a "." separator. Before that, it creates a fresh NumberFormatInfo, sets the same two properties, and never uses it, because numFormat is reassigned from CultureInfo("en-US") before the format call. The thousandths helper below it does the same thing with three decimals and a divide by 10000. The catch block near the top passes exception.Message.ToString() to MessageBox.Show, and Message is already a string.

None of this is a bug. It is dead work and noise. I'll drop the first NumberFormatInfo in both helpers and declare numFormat once from the new en-US CultureInfo. A new CultureInfo is writable, so setting NumberDecimalDigits and NumberDecimalSeparator on it works as before and doesn't touch any shared culture object. I'll rename TYPE to lpstr and TempType to tempval so this helper matches the thousandths helper, which already uses those names. I'll keep the sentinel checks ordered exactly as they are, after the division, because the doc comment depends on that order. "-1" gives twelve nines, "" gives "-NA-", and "-0.01" is divided first and then overwritten with "9999999999999.99". I could merge the sentinels into the first branch, but that changes the documented flow, and this pass is only a rename and cleanup. A value that cannot be parsed still throws and still ends the export loop, as the comment says.

Outside these helpers, the sibling report files get the same treatment. Their catch blocks lose the redundant ToString, and their own GetValueDividedByHundred also renames TYPE to lpstr. Because the method is private, callers pass it by position and need no changes.

A test should check that GetValueDividedByHundred("12345") returns "123.45", that "-1", "" and "-0.01" return their sentinel strings, and that the thousandths helper still gives three decimals with a "." separator. The formatting is fixed to the en-US culture, so the output should be the same under a machine culture that uses a comma separator, and a test run under such a culture would confirm it. The error dialog should still show the same exception text.